When the player levels up, the level-up toast has no way to learn which level bonus was just granted. It therefore cannot announce the bonus the player received. The manager should remember the bonus from the latest level-up until the toast has given its reward. After that, nothing should be left pending, so the toast can announce the right bonus exactly once.

Right now the level-up path picks machine_level_up_bonuses[m_level_bonus_counter] and calls give_bonus(should_give_unconditionally). After that call nothing keeps track of which bonus that was. The manager already subscribes to on_post_machine_set_event, on_level_change_event and on_before_save_event. It is not subscribed to anything from the toast. So the toast has nothing to read, and the manager never learns when the announcement is finished.

I'll add a public read-only property that holds the bonus, set only when should_give_unconditionally is true. That is the bonus of the first new level, the one that is always given. Later levels in a multi-level jump may not pay out, so announcing them could claim a reward that never arrived. I'll clear the property in a listener on ToastLevelUp.on_toast_reward_event, which means the toast has to raise that event once it grants its reward. I prefer this over having the toast reach into the counter. If nothing is pending, the value stays null.

I still need to check whether the new subscription needs a matching unsubscribe on teardown. A test should cover three things: the property is set after an unconditional level-up, it stays unset on the conditional path, and it goes back to null after the toast event.